Two related problems in the avatar screen. First, if the player confirms or cancels the starting-number selection while a delayed apply of the number is still pending, that apply gets dropped, and the shown number can end up out of sync with the chosen one. Second, leaving the avatar state before the model has finished loading saves anyway, which risks writing incomplete avatar or profile data. Confirming or cancelling should always leave the correct number applied, and leaving early should not save half-loaded data.

In ApplyStartingNumberSelection, a running mStartingNumberRoutine is stopped and cleared. Then ApplyStartingNumber is called with the saved or current number. The force flag is true only on cancel, and only when the saved number differs from the current one. On confirm it is never forced. That routine is probably the delayed apply of the number being edited. If it gets stopped before it runs, the non-forced call can skip the refresh, most likely because it thinks the value has not changed. My fix is to record whether the routine was still running before I stop it, and to force the apply in that case on both confirm and cancel. I keep the existing cancel-mismatch condition. I could try to recover the routine's target value instead, but forcing is simpler and the cost is at most one extra refresh. A test should check that confirming while an apply is pending forces the apply, and that confirming with nothing pending does not.

ExitAvatarState calls SaveAvatarAndProfile(true) unconditionally. If the player exits before loading completes, CurrentAvatar may not be populated yet. I'll gate the save on IsModelReady, which I take to be the loading-finished check. The menu transition still runs either way. A test should confirm that exiting mid-load skips the save.